The card factory in CardHelper takes stats through parameters with unclear names: lp, lk and lc for attack, health and bones cost, abilityRawTexts for sigil IDs, and isSigilCard for the flag that marks Steve. Anyone registering a card has to look up what each one means. The parameter names should say plainly what they set, so that call sites read clearly and are hard to get wrong.

CardHelper.New builds a CardInfo. It copies lp into baseAttack, lk into baseHealth and lc into bonesCost. It walks abilityRawTexts through SigilAbilityMap.Map to add abilities, and it tags the card "MC_STEVE" when isSigilCard is true. The names hide that meaning. lp, lk and lc are unclear abbreviations, and "isSigilCard" suggests something about sigils when the flag really marks Steve. I'm renaming them to attack, health, bonesCost, sigils and isSteve, and rewriting the doc comment to match. I'm keeping the parameter order and types as they are, so any positional callers still compile with the same meaning. Behaviour doesn't change: the null fallback for sigils stays, and so do the mapping, the tag, CardArt.Apply and the AbilityManager registration.

The real cost is at call sites. The registration code passes these arguments by name (lp:, lk:, lc:, abilityRawTexts:, isSigilCard:), so every one of those breaks and has to be updated: fox, steve and the mob cards here. I still need to search the rest of the project for other named callers, such as the weapon and material registrations. A compile is the main check. Beyond that, a quick test should confirm that Steve still gets the MC_STEVE tag and that the fox keeps its InfiniteItem ability with attack 1 and health 5.